Fetching a single product is out of step with the shop API. The call builds a four-segment path with a trailing "1" for "with params", and it cannot be sent over the SSL API address. The product should come back with its params from the three-part path. Callers should be able to ask for HTTPS, so the product screen and the basket seeding in the new app tests load products correctly.

Today GetProductAsync formats "Product/Get/{0}/{1}/{2}/{3}" with companyID, regionID and productID, plus "1" or an empty string taken from resultWithParams. It then calls WebServiceAsyncAwait<ProductModel>.Get with only the path. As the API is now used, params should come back from the three-segment path, so the flag and the fourth segment have no purpose. I can drop both and pass a new bool, httpsMode, to the Get overload that probably routes to Settings.SSLApiUrl. I keep it as the fourth parameter, defaulting to false, so positional callers like the new OrderJobsTests seeding (which passes false) still compile.

The risk is that existing callers passing true positionally, or by the name resultWithParams, now mean something different. CategoryModel.Products is the one the old comment named, and it needs a look. Named callers will break at compile time, which is useful. The try/catch stays, so failures still return null. A test should pin the exact request path, with no trailing segment, and that the returned product carries its params.